The directional-group model has moved to a new set of group types (D-pad, left, right and additional stick, two touchpads, mouse, gyro tilt), but the partial of BaseDirectionalGroup that holds the mapping-availability flags and the "is this a …" checks still tests against the old group classes. It also uses a button value that no longer fits. As a result the model does not build, and the UI cannot tell which remap targets (WASD, arrows, mouse, flick stick, virtual sticks, DS4 touchpad) a group may offer. The flags and identity checks should answer correctly for the new group types.

This partial of BaseDirectionalGroup holds the properties the UI binds to when it decides what a directional group may be remapped onto: IsWASDGroupMappingAvailable, IsFlickStickGroupMappingAvailable, IsArrowsGroupMappingAvailable, IsMouseGroupMappingAvailable, IsDS4TouchpadGroupMappingAvailable and the two virtual-stick flags. It also holds the IsDPADGroup, IsLeftStickGroup and similar identity checks. Every one of them is an `is` test against the old types: GyroGroup, TouchpadGroup, AccelerometerTiltGroup, GyroTiltGroup, StickGroup, RightStickGroup, the flick and anti-flick groups, the virtual stick and D-pad groups, and MouseGroup. The base class's KnownType list now names only DPADDirectionalGroup, LeftStickDirectionalGroup, RightStickDirectionalGroup, AdditionalStickDirectionalGroup, Touchpad1 and Touchpad2DirectionalGroup, MouseDirectionalGroup and GyroTiltDirectionalGroup. That makes these tests stale, and they break the build.

I'll translate each rule onto the new types instead of keeping the old names as aliases. The touchpads now share BaseTouchpadDirectionalGroup, so one `is` test on that base covers both touchpads where TouchpadGroup used to. Gyro and the two tilt variants become GyroTiltDirectionalGroup. The flick, anti-flick and virtual-stick/D-pad exclusions have no counterpart among the known types, so they drop out. That means the flick-stick rule becomes the same as the WASD rule: everything except touchpad and gyro tilt. The mouse rule keeps D-pad, additional stick and gyro tilt excluded. DS4 touchpad availability stays the inverse of that pair.

One edge needs care. The old IsLeftStickGroup comment says any subclass of StickGroup also reports true, and the virtual-stick flags tested both StickGroup and RightStickGroup. In the new hierarchy LeftStickDirectionalGroup and the right stick both derive from BaseStickDirectionalGroup. They are probably siblings rather than parent and child. So IsLeftStickGroup should become false for the right stick, and the virtual-stick rules still need both types named explicitly, which I keep. The doc comments above these properties still mention StickGroup and VirtualRightStickGroup and will read as stale. They need a look, but they don't affect behaviour.

DownDirection is a plain auto-property defaulting to GamepadButton.Unknown. The new stick groups override DownDirection with their own fixed button, for example BTN_LEFT_THUMBSTICK_DOWN, so the base property has to become virtual. The empty value the new groups use elsewhere is GamepadButton.BTN_EMPTY, for instance as the default of a stick's Click. I'll switch both the initializer and the DefaultValue attribute to BTN_EMPTY so they stay in agreement. It stays JsonIgnore, so nothing changes on the System.Text.Json side.

Most of the imports at the top pull in namespaces for the old groups, speech, XInput, devkit and more, and nothing left in this partial needs them. I'll trim them down to the enums, ComponentModel, JSON attributes and the XB namespace, so stale references don't keep dead assemblies tied to this file. Other partials are changing alongside: the base class now derives from ZBindableBase, and the touchpad base becomes an abstract partial. Callers that reached for the removed group types elsewhere will still need a pass.

Tests should build one instance of each concrete group and pin every flag. Touchpad1 and Touchpad2 and GyroTilt must report false for WASD, arrows and flick, and true for DS4 touchpad. The D-pad and the additional stick must report false for mouse. Left, right and additional sticks must report false for both virtual-stick flags. IsLeftStickGroup must be true only for the left stick, not the right. DownDirection should read BTN_EMPTY on a group that doesn't override it, and the stick-specific button on LeftStickDirectionalGroup.